The shipment filter page is opened differently from the incoming and outgoing shipment lists. Its arguments go by different names and the meaning of the boolean flag is unclear. Both lists should call it the same way, say plainly whether the shipment is outgoing, and drop stale using directives.

The outgoing shipment view model builds ShipmentFilterPage inside NavigateToFilterPageCommand with named arguments isOutgoing: true and filteringCallback. The incoming side passes showFilter: false and then its callback by position. One flag under two names, one of which sounds like visibility, makes the page hard to read. I am settling the page's parameters on isOutgoingShipment and onFiltered. Named arguments bind by name, so every caller has to change with the constructor or the build fails. The outgoing call changes both names. The incoming call only needs its bool renamed, because its callback is positional. I keep the named form so the true or false value says what it means. This file also drops its Core.Worker and Modules.Cashier usings, which are probably unused here. The build will confirm that.

Nothing about filtering behaviour should change. A test should open the filter from both lists and check that outgoing passes true and incoming passes false. It should check that a returned ShipmentFilterDto reaches the callback. It should also check that any other returned value leaves the list unchanged, as the incoming callback's comment describes.